Three faults in this module need fixing. Touch-code handling acts on the wrong card when the code matches no card. It should do nothing and return zero. Launching the shell executable can hang forever: it spins without pausing until the window count is exactly one higher, which may never happen. It should wait a bounded time, accept a count that grows by more than one, and fail cleanly on timeout. Growing the exit-callback list records more capacity than it allocates, so later registrations can write past the block.

In the touch-code lookup, when uCode differs from the cached code at offset 4, the loop over the list at offset 124 assigns pCardInfo from every node it visits and compares afterward. If nothing matches, pCardInfo is left pointing at the last card visited. If the count at offset 136 is zero, it keeps whatever it held before. The action loop then runs that card's actions against a code it never matched. I'll read each node into a local and assign pCardInfo and the cache only on a match. A flag tells me after the loop whether anything matched, and if not I return 0u. The cache stays untouched on a miss, which fits the existing comment.

The window wait compares m_nIEWindowCount to expectedCount with != and calls acr() in a tight loop. An overshoot or a count that never grows leaves it spinning at full CPU. I'll wait for the count to reach at least expectedCount, sleeping 5 ms between checks and returning 0 after 500 checks. That follows the sleep-and-give-up style of the attempt counter right after it. Rewriting the comment matters, because the current one describes the unbounded spin.

The exit list reallocation requests *__pexit_list_size * 4 + 8 bytes. With 4-byte entries, which is probably the case here, that is room for two more entries, yet the size grows by 4. The bookkeeping should grow by 2 to match the allocation. I'd rather correct the counter than enlarge the allocation, since the byte math is the part that is clearly deliberate.

Tests should cover these cases:
- an unknown touch code returns 0 and leaves the cached code unchanged;
- a known code still runs its actions;
- a window count that jumps by two ends the wait;
- a count that never changes returns 0 instead of hanging;
- registering many exit callbacks never writes outside the reallocated block.